Starting a check sends apiVersion 2 in the start request. The client itself only accepts a response whose apiVersion is 1, so the request claims a version the client does not speak. The start request should advertise API version 1, matching what the client accepts, and the session test should expect that.

Today CheckSession builds the start body with apiVersion=2 and posts it to /api/v1/checks/start. Right after the call, it throws UPGRADE_REQUIRED unless the response has apiVersion 1, schemaVersion 2 and questionnaireVersion 2. The request and the check disagree: the client asks for API 2 but only accepts API 1. The value 2 probably came from mixing up apiVersion with the schema and questionnaire versions, which really are 2. The endpoint path is also v1. I will change the request's apiVersion to 1 and leave the response check alone, because it already states the intended contract.

In the test, the "started" case compares the start call's body exactly, so its expected JSON has to change from apiVersion 2 to 1. The other fields (country ME, language MNE, clientVersion 1.2.1), the null token on that call, and the order of the questionnaire calls stay the same. That exact body comparison is what pins the fix down.